Several test assertions compare against bare integers such as 3 or 2 for variable status, equation type and LP algorithm settings. Readers cannot tell what those numbers mean, and the tests would silently stay wrong if the underlying values ever moved. The assertions should state their intent by name.

In QualityTableauTests, after the tableau fixes the density variable QDENPL1 at 0.875, the test asserts that qd.Status equals 3. The intent is that the variable is fixed, but the literal hides that. I'll compare against eXmpsVariableStatus.Fixed cast to int, since Status is an int. That keeps the check equally strict while saying what it checks. It also keeps the test tied to the enum if its values are ever renumbered. The bound assertions already spell out the fixed value, so the status check now reads consistently with them.

The same pattern shows up elsewhere. RelaxationTests compares EqnType to (short)3, which should become XLPEqnType.LessThanOrEqualTo. OptionTests sets LPAlgorithmBaseCR to 2, which should become PimsLpMatrix.eSltnAlg.Dual and needs a using for PimsGOxlp. I should still confirm that each named member really has the value the literal had, so the behaviour pinned by the tests doesn't change.